The component parameter accessors have names that say nothing about what they do. Every dialog and drawing routine that reads or writes a component's named parameters, such as a Grafcet transition's name, condition, description and target info, is hard to read and easy to get wrong. I want these accessors, and a few related component members, to have clear, descriptive names everywhere they are used, so the code reads as "get this string parameter" and "set this parameter". Behaviour must not change: the same parameters are stored, loaded and drawn as before.

In the Grafcet transition dialog, the load path fills the user control from the component's property object. It reads "name", "cond-descr", "condition" and "target-info" through `_f2a0a_`, and the "show-cond-descr" flag through `_f2a07_`. The save path writes the trimmed values back through `_f2a0c_`. A third spot sets the visibility of the "GC_T_out" connector, visible only when "target-info" is empty. None of this logic is wrong. The problem is that `_f2a0a_` and `_f2a0c_` hide their meaning, and the same opaque calls are spread across the component drawing code and the component class.

I will rename the string getter to `GetStringParameter` and the setter to `SetParameter`, then update every call site. I could add readable wrappers and keep the old names, but then two names would exist for the same operation and new code could use either. A clean rename removes the opaque names completely. The same pass covers other component members: `_f2a6e_` becomes `AutoDesignation`, `_f2a5d_` becomes `OwnerObject`, `_f2a1d_` becomes `GroupChildren`, and `_f2a3a_` becomes `GetTopGroupParent`. The recursive call inside `GetTopGroupParent` has to change with it. I am leaving `_f2a07_`, the boolean getter, alone in this pass. The dialog's boolean read stays exactly as it is.

The setter is called with a string here, with the bool from `ShowDescription` in the dialog, and with an integer slot value in the component code. That suggests it is overloaded or takes a general value type, which I still need to check. If there are overloads, every one must be renamed, or some callers will silently bind to something else or fail to compile. Callers in files I don't touch may also use the old names, so a full rebuild is the real check. Reflection or string-based lookups of these member names, if any exist, need a separate search.

Since nothing should change in behaviour, a test should pin down a round trip. Setting the transition name, description, condition, target info and show flag in the dialog, saving, and reopening should give back the same trimmed values. The output connector should still be hidden exactly when target info is non-empty, and its existing connection should still be broken on both sides when it is hidden.